When a chunk handler in the BWD reader reads fewer or more bytes than the chunk's declared size, the next chunk is read from the wrong place and the rest of the file is misparsed. Each chunk should be followed by the one at its declared end.

Today the loop peeks a chunk's tag and size, rewinds 8 bytes to the header, and hands the stream to the handler registered for that tag. Only the unknown-tag path (the KeyNotFoundException catch) moves the stream forward, by seeking `size` bytes from the header. When a handler runs, the stream stays wherever its `Load` stopped. The comment claims the loop advances by the declared size either way, but it does not. Meanwhile `i += size` counts as if it did, so the counter and the real stream position drift apart after any handler that reads too little or too much.

I record the header position before dispatching. After the try/catch, I seek to that position plus `size` from the stream's beginning. This covers short reads, overreads, and the unknown-tag case alike, and it matches what the unknown-tag seek already did, so that catch no longer needs its own seek. A relative seek based on how far a handler read would be fragile. An absolute target cannot drift.

Tests should check that a chunk whose handler under-reads, one that over-reads, and one with an unknown tag are each followed by a correctly parsed next chunk.